The day-count calculation for a full month with no absence uses the wrong month's length. It should count the calendar days of the period being processed, not some default month. Otherwise, reprocessing past periods or months of different length gives wrong day counts.

In the branch for a full month with no absence, napokSzama is computed as vizsgaltNyugijJarulekAlap / 105000 times the number of calendar days between Segedeszkoz.HonapEleje() and Segedeszkoz.HonapVege(). Both helpers are called without arguments, so they probably resolve to the current month. The record being evaluated, sz, has its own IDOSZAK. When that period differs from the current month, and especially when the two months differ in length (30 versus 31 days, or February), the multiplier is wrong. The result is then rounded up with Math.Ceiling, so even a one-day error can push it past the next whole number.

The fix is to pass sz.IDOSZAK into both HonapEleje and HonapVege, so the range matches the period under review. I should check that overloads taking a period exist and return the first and last day of that month. The rest of the formula and the rounding stay as they are. A test should evaluate a 30-day period while running in a 31-day month and expect 52500 to give 15 days. A February case would also be worth covering.